When a new player uses an item during the tutorial, the item-use analytics event reports the level config ID, as in a normal level. Tutorial battles should report level id 0, like other non-counted modes, so that tutorial item use does not skew per-level statistics.

Today the item-use path picks a levelId for the analytics event: X mode gives 30000 plus the wave, PVP gives 99999, Normal gives `CurrentLevelConfig.ID`, and anything else keeps 0. The tutorial runs with `gameMode` Normal, so it falls into the Normal branch and reports whatever level config is current. That is probably meaningless for the guide level. The profile already carries `NewGuide`, which is true while the tutorial has not been completed. I can add `!profile.NewGuide` to the Normal condition, so the tutorial drops through to the default of 0. I also update the comment to say the tutorial gives 0.

This only works if `NewGuide` stays true for the whole tutorial. Right now a mid-tutorial role-info update could reset it. Role info should set `NewGuide` only on the query at login, and the flag should clear only when the tutorial is won. Checking for a tutorial level instance instead would also work. Keying on the profile flag differs from the end-of-level handling, which checks for a tutorial level instance. A test should play the tutorial through to its win and assert that `NewGuide` ends false.